The cloud service keeps its own copy of the preference key for the bearer token, and a comment says it must match the app's key. If the two drift apart, the token saved at login and the one read back or cleared by the app fall out of sync. The service should use the app's key directly. Sending readings should also stop re-reading the account name and app id from secure storage for every value.

CloudRestService has a private TokenKey constant set to "BearerToken", with a comment saying it is the same key as App.Cloud_Key. The login path writes the access token under that key when error_code is 0. Token() reads it and writes it again after a fresh login. Any other code that uses App.Cloud_Key only agrees with this service because the two strings happen to match. I'll drop the local constant and refer to App.Cloud_Key at all three sites, so there is one source of truth. I'm assuming App.Cloud_Key is accessible from this class, which the comment implies. Its current value probably also equals "BearerToken", so stored tokens from existing installs should still be found, but I'll check.

Separately, the reading upload awaits SecureStorage.GetAsync for "account_name" and "app_id" inside the foreach over values, once per reading field. Those values don't change during the loop, so I'll fetch both once before it and reuse them in each ReadingFormat. The payload stays the same, including when storage returns null. Tests now share a Store helper on AppTest that runs on the phone thread. They should check that a token saved at login is the one Token() returns through App.Cloud_Key, and that multi-value readings still carry the account name and device id on every entry.